Nothing tests how the networks cache checks the connected network for property changes. When a connection has no IP address yet, the check should pick up the address from the local adapter whose MAC matches the WiMAX adapter. It should then poll the radio's link status and report changes to signal bars, RSSI and CINR. When the SDK call fails because there is no link, the check must not report the network as changed. A regression test is wanted that pins down this order and these outcomes, since the UI depends on them.

NetworksCache.CheckForPropertyChangesToConnectedNetwork takes a device id and returns whether anything on the connected network changed. The existing tests in this class cover the IP-address give-up path through OnIPAddressCouldNotBeAcquired. None of them drive a successful address lookup or the link-status polling that follows it, so a change to either half could slip through. I want one test that walks the whole sequence.

For the address half I build on the new AdapterInfoTests helpers. AdaptersWithIPv4 gives a real interface with a 6-byte MAC and an IPv4 address. I register that MAC in AdaptersCache through UpdateAdapter and refresh a connected network whose IP address is null. The first check should return true and leave connected.Connection.IPv4Address equal to one of that adapter's IPv4 addresses. I also set TimerSettings.NetworksCache_IpAddressGiveUpTimer_DueTime to 300 and sleep for a second. Once the address is found, the give-up timer should not raise OnIPAddressCouldNotBeAcquired, so raised must stay 0. The handler is removed in a finally block, as the other tests here do.

The link half needs control over what the radio reports. The test's wmxSDK library exports SetLinkStatusEx, so I P/Invoke it with a ref WIMAX_API_LINK_STATUS_INFO_EX. To clear the status I need to pass a null pointer, which a ref parameter cannot carry. So I declare a second extern over the same entry point that takes an IntPtr and call it with IntPtr.Zero. This is simpler than reaching into the cache's internals, and it exercises the real SDK call path.

With linkQuality 45, RSSI 0x30 and CINR 0x20 set, the check should return true. SignalBars should become SIGNAL_BARS_THREE, RSSI 0x30 and CINR 0x20u. The bar mapping for 45 is what I expect the cache to produce, and I still need to confirm it against the conversion code. A second check with nothing changed must return false, which pins down that change detection compares values rather than always reporting true.

The important edge case is the failure path. After the status is cleared, the SDK call fails. The values it would zero must not be written or reported, so the check returns false. The test also depends on the machine having at least one qualifying adapter; AdaptersWithIPv4()[0] will throw otherwise, which is acceptable for an environment-bound test. The timer due time is a static setting, so I should check whether other tests rely on its default.